The dialog that changes a member's second-card password still takes all its message texts from the old static resource class under ElmeVia.Main. The other member and point screens are moving to the shared language lookup in VeltaVia.Modules. This dialog's prompts and its log line need to come from that same lookup, so they follow the rest of the application. The card-read lookup and the log module name also need to match what the sibling member screens use. What the user sees and what ends up in the system log should stay the same.

On confirm, the dialog first checks that MemberData is loaded. It then checks that the new password is not empty and that it matches the confirmation field. Each password failure shows a ZenrarenMessageBox and focuses the field involved. After that it calls UpdateMemInfo. When the update succeeds, it shows a success message and writes a system log line built with string.Format from the ModifyMemberSecondCardPasswordLog template. The line carries the operator's name and number and the member's card number, name and type. The card-read path calls SelectWebMemberInfo and then loads the member by card number. When i_pwd_type is 0, it asks whether to continue, and closes on Cancel. Every one of these texts is read through ElmeVia.Main.Resources.OtherResources properties.

The need comes from that dependency on the old static resource class. The charge and point-exchange screens are being moved onto shared helpers. That shows up as MessageBoxHelper in place of the older message box wrappers, and as the same card-lookup method. This dialog would otherwise be the odd one out. I will route every text through VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey. For keys I use the same names as the old properties: MemberNotReadError, NewPasswordError, PasswordNotSameError, PasswordModifySucceedInfo, MemberNotSetPasswordError, ErrorInfoTitle and ModifyMemberSecondCardPasswordLog. That way the language tables can be checked key by key. I still need to confirm that each of these keys exists in every language file. I also need to check what GetStringByKey returns for a missing key.

The log template is the riskiest of these. It feeds string.Format with five arguments. If a translated template has different placeholders, or the lookup returns an empty or fallback string, the log text will be wrong or string.Format may throw. So I want to confirm the template text in the language data keeps {0} to {4}.

For the log module I will pass the literal "会员管理" rather than GarviTro.Entity.SystemLogModuleEnum.会员管理.ToString(). An enum's ToString yields its member name, so the stored module value stays the same string. That matters for anyone filtering the system log by module. The other option, switching to a different logging enum like the one the charge window now uses, would change what gets stored, so I am not doing that here. The card-read path will call getZLModelByCardNoModel, matching the charge window. I should check that it returns the same mem_data for a given card number, and that it returns null rather than throwing when nothing is found. The null check on MemberData at confirm time depends on that.

I am deliberately leaving the control flow alone. The success message keeps ErrorInfoTitle as its caption, as the old code did. The log is written only on a successful update. The code after the if block still sets the confirm flag and closes the dialog even when UpdateMemInfo fails, as the existing comment says. So a true m_IsConfirm still does not guarantee the password was stored. Moving the texts should not quietly alter these behaviours. If the success caption or the failure handling needs fixing, that belongs in a separate change.

A test should check that each validation branch shows the expected localized text and leaves focus on the right box. The null-member case should show MemberNotReadError. A successful update should write exactly one log entry under "会员管理" with all five values filled in. A failed update should write no log entry and still close the dialog. Reading a card should populate MemberData through the new lookup. A member with i_pwd_type of 0 should trigger the question, and Cancel should close the dialog.